The AI code in the BlockSlider.AI namespace has several naming problems that make it hard to read and maintain. There is a misspelled method name for clearing the async state. A throwaway variable named "test" holds the saved action count around a route probe. A local "toPoint" holds the first neutral block position, while a separate "toPoint1" holds the actual next step of the route. Some locals exist only to be read once. Please clean these up so the names say what they mean. Keep the AI's behaviour exactly as it is now.

The AI code works, but a few names mislead anyone reading it. The method that resets async state is spelled ClearAynchMembers. It is private, and its call site is in DetermineAction_Async. If that call is the only reference in this file, renaming both touches nothing outside it. I'll grep the project to confirm. The corrected spelling is ClearAsynchMembers, which keeps the existing "Asynch" style rather than moving to "Async".

In the crate-route cost logic, m_ActionsRemaining is saved into a local called "test". It is then zeroed so that GetRoute with cheatRouteB runs without the action budget, and restored afterwards. That is a save-and-restore, so the local should be named savedActionsRemaining. I'm tempted to wrap this in try/finally so the value is restored even if GetRoute throws. That would change control flow, though, and this pass is rename-only, so I'll leave the structure alone.

The cheat-route evaluation is the one place where a bad name could genuinely mislead. An outer bPoint named toPoint is set only when i == 0 and PathNeedsNeutralBlock reports a neutral block point. It is later used, minus 1 on each axis, as currentCrateActionPosition for AIAction.PlaceNeutralBlock. Inside the loop, toPoint1 is the next point on the route, built from cheatRouteA[i + 1]. The loop variable should carry the plain name toPoint, since it really is the "to" point of each segment. The outer one becomes firstNeutralBlockPoint, which matches the existing comment about storing only the first neutral block point.

I have to do this swap carefully. Each read of the old outer toPoint must become firstNeutralBlockPoint: its declaration, the assignment in the i == 0 branch, and the X and Y reads in the PlaceNeutralBlock branch. Each use of toPoint1 must become toPoint: the X and Y assignments and the PathNeedsNeutralBlock argument. If any reference ends up pointing at the wrong variable, the code still compiles, because both are bPoint. The AI would then quietly place neutral blocks at route coordinates, so this swap is where the risk lies.

Two single-use locals can be inlined. In the score setup, costToHomeFromStart is just costsToGetHomeFromStart[i], copied into cratesDistanceToHome[i][j]. In the near-crate check, pos is just playerBlock.AiPosition before the subtraction from start. Inlining them changes neither evaluation order nor results.

The AI can't behave any differently after this, so the main check is a successful build. A regression test would ideally pin the AI's actions for a fixed board. The case that matters most is a board where the first step of the cheat route needs a neutral block. The expected action is PlaceNeutralBlock, at the neutral block point offset by −1 on each axis. It should be the same action and position before and after the rename. A second case should cover the route probe and assert that m_ActionsRemaining is unchanged once DetermineAction_Async has done the cost comparison.